The S3 destinations now share one settings screen, which saves each value under its property name: AccessKey, SecretKey, ForcePathStyle and so on. The Amazon S3 session still looks up its settings under the older S3_-prefixed keys. So an Amazon destination configured through the screen fails to find its required keys when a backup runs, and it silently ignores the EC2 IAM role, concurrent requests, GovCloud, path-style and storage-class choices. The session should read the same names the screen writes, so that a destination set up in the UI actually runs with those settings.

Today GetTransferUtility decrypts the credentials from TryGetRequiredSetting("S3_ACCESS_KEY_ID") and "S3_SECRET_ACCESS_KEY". It reads the auth flag, concurrency, GovCloud and path-style options from other S3_-prefixed keys. GetStorageClass reads "S3_STORAGE_CLASS". The shared view model stores AccessKey and SecretKey encrypted under nameof of the property, and ForcePathStyle under its own name. So the two sides never meet, and the required-setting lookup for the access key fails before any client is built. The fix is to make the session read the property names: AccessKey, SecretKey, UseEc2IamRoleCredentials, ConcurrentRequests, GovCloudAccount, ForcePathStyle and StorageClass. The other choice would be to have the view model write the legacy keys. But the shared base keys everything by nameof and explicitly says the sessions read those names. The Custom S3 session is also moving to AccessKey, SecretKey and ServiceURL, so one naming scheme across all S3 plugins is the cleaner target.

The service-URL helper in the shared base is being renamed, so the call here becomes NormalizeServiceUrl. "S3_SIGNATURE_VERSION_4" and "S3_URL" keep their old keys in this change. The screen saves the URL as ServiceURL, so whether Amazon should read that name still needs a look. Destinations already saved under the old S3_ keys would stop resolving. Whether those are carried over somewhere, or need a migration, is something I need to check. The casts matter too. ConcurrentRequests is cast to int and StorageClass to string, so whatever type the Amazon view model stores has to fit those casts.

S3DestinationTests is the check. It builds each destination through its view model, giving Amazon ConcurrentRequests = 2, then sets keys, bucket, folder and a local service URL, commits, and runs the backup through DestinationPluginController. It should confirm the archive lands in the bucket for every plugin, Amazon included. That proves the names the screen writes are the names the session reads.